Refreshing the device tree statistics in the PRINENOR controls view model misbehaves in two ways. First, when a device in the tree has no connection type set, counting the devices fails with a null reference instead of skipping that device. Second, the collection of logo view data is not reset when the counters are reset, so a recount can leave stale or duplicated logo entries from the previous pass. The totals and the logo view should always reflect only the current tree, and a device with a missing connection type should simply not count toward any protocol total.

The recount routine resets its counters at the start: _TotalModbusTCPDevices, _TotalRDMSlaves, _TotalModbusRTUDevices and the others are set to zero. It then walks the device nodes and classifies each one by calling Equals on DeviceInfo.ConnectionType. That is an instance call, so when ConnectionType is null it throws before any branch can be tried. _LogoViewDataCollection is not cleared along with the counters, so anything added during an earlier recount is still there when the next one runs. It is probably filled during the same walk, and if so it grows with duplicates on every refresh.

For the null problem, I could guard with a null check before the chain of else-ifs. But string.Equals(a, b) already handles null on either side and returns false, so changing each comparison to the static form keeps the chain's shape and gives the behaviour I want. A device with no connection type falls through every branch, so it adds to no total, Bluetooth included. Comparisons stay ordinal and case-sensitive, the same as the instance Equals, so known strings classify exactly as before. I could also flip the calls to "literal".Equals(value), but that reads oddly, and the static form is clearer across all eight comparisons, including the three Bluetooth ones.

For the stale logo data, the clear belongs next to the counter resets, before the branch on CurrentApplicationType.ISSNAPON and ISDTM. That way every mode starts from an empty collection. I still need to check where _LogoViewDataCollection is filled, to be sure clearing it here does not drop entries that were added earlier on purpose. I also need to confirm that any UI bound to it copes with the reset notification a clear raises.

Tests should pin down three things. A tree with a node whose ConnectionType is null should recount without an exception and leave every total unchanged for that node. Each known connection type should still increment the same counters as today. Running the recount twice on an unchanged tree should leave _LogoViewDataCollection with the same contents and count both times.